The teammate and team listing endpoints fail when a volunteer record points to a user account that doesn't exist, such as a user ID of 0. The whole request errors out instead of listing everyone. Such volunteers should still appear, with an empty logo.

When building each TeammateItem and TeamItem, the code fetches the user with _userBLL.GetModel(volitem.UserID) and reads userto.Logo directly. GetModel probably returns null when no user matches, for example a volunteer saved with UserID 0. That makes the logo read throw a null reference, and the whole listing fails. Every other field comes from the volunteer record itself, so only the logo depends on the user lookup. I'll guard both spots with a null check and fall back to an empty string. Skipping the volunteer instead would hide a real team member, and the empty string keeps the JSON shape the same for clients.

The test should register an extra volunteer with user ID 0 on the same team as the member. It should then check that the teammate call returns three entries, two of them "队员" and one "队长". It should also check that a real user's logo still comes through as "logo.png".